Each time the messaging helper checks the MassTransit runtime service status, it asks the system for every installed service. It never releases the controller objects it gets back. When the check is polled often, the handles pile up until finalization. The status check should free every service controller it obtains, while its result and its error behaviour stay the same.

GetServiceStatus calls ServiceController.GetServices() and filters the result for names containing "MassTransitRuntimeServices". It returns the Status of the first match, or throws InvalidOperationException if none match. ServiceController is IDisposable and holds a handle to the service control manager. Every element of the array is left to the finalizer, including all the non-matching services. Disposing only the matched service would not help much, because the bulk of the leak is everything else in the array.

So I keep the array in a local and put the existing logic in a try. In a finally I dispose every element. That covers the success path, the not-found throw, and any exception from reading Status. A using block doesn't fit because the resource is an array. Status is read and returned as an enum value before the finally runs, so disposing afterwards is fine. A test should check that the status is returned and that the exception still appears when nothing matches. Whether every controller gets disposed is hard to pin down without abstracting GetServices.